The routine that connects to the IO-Link master and reads its identity registers still carries leftover timing instrumentation. It starts a stopwatch, measures each read and the `CheckForIOLDev` step, and builds "Time for…" strings that nobody reads, because the next assignment overwrites them. This clutters the connect path, adds work on every connect, and produces unused-variable noise at build time. I want that instrumentation gone. What users see must stay the same: the same reads, health updates, message boxes and notes lines, with identical text.

Today the connect-and-read routine creates a `Stopwatch` and starts it just before the `try`. After the first `ReadModbusHoldingRegs` call at address 0x00 (88 registers) it records the elapsed time into `sw2` and builds a "Time for first Read of address 0x00" string in `msg`. It does the same after the second read at address 88 (84 registers) with `sw3`, and after `CheckForIOLDev` with `sw4`. None of these strings is shown, logged or returned. Each one is simply overwritten by the next assignment to `msg`, or left unused on the success path. They are debugging scaffolding that was never taken out.

The only real uses of `msg` are in the two failure branches. One handles an empty response from the addr 88 read, the other an empty response from the addr 0 read. Each branch builds a user-facing string, passes it to `MessageBox.Show`, then rebuilds it with an hour:minute:second:millisecond prefix and adds it to `MainViewModel._notes`. Because `msg` is currently declared once, at the first timing line, those branches depend on that declaration. If I delete the timing lines, each failure branch has to declare its own local `string msg`. The two branches are separate scopes, one nested inside the outer `if` and the other its sibling `else`, so declaring the variable in both should compile without a clash. Before settling on this I still need to check that nothing later in the `try` reads `msg`.

I could have turned the timings into real output instead, for example by sending them through `_notes.AddLine`. That would change what users see in the notes panel on every connect, and nobody has asked for it. Removing the code is the change with no behaviour impact, and it matches how the rest of the routine already reports only failures.

Once the stopwatch is gone, the `System.Diagnostics` using may become unnecessary. I'll drop it, but only after confirming nothing else in this file uses `Stopwatch`, `Debug` or similar. The compiler will tell me if I'm wrong. The message texts, the `SetHealth(3)` calls, the two reads with their register counts, `CheckForIOLDev`, and the `ReadIOLMasterPortConfigData(numPorts, true, 0)` gate all stay exactly as they are.

The same kind of leftover exists in the process-data code next door. Several `catch (Exception e)` blocks assign `e.Message` to an unused `justToDebug`, and I can switch those to `catch (Exception)` without changing what they swallow. The read helper there also declares `numTries`, `timeIncrements` and `readRespRegValues` without using them. Its comment claims the transport setup "shows up as the first measured interval", and that wording should be trimmed to match. Its own `curStopWatch` has to be checked before I touch it, so I'll leave it alone unless it turns out to be dead too.

For verification, the build should come out with fewer warnings and no new ones. A test should pin down the observable behaviour. On a successful connect, the port count comes from response index 14, `ManualURL` is the ASCII string at index 3 for 64 bytes, and the firmware fields are parsed as before. When either read returns an empty list, health is set to 3 and the message box and notes line carry the exact existing text, including the comm port and the addr 0 or addr 88 wording.